ReferenceManagerStart subscribes to the LanguageManager's language-change event in Start but never removes that subscription. After the object is destroyed, the LanguageManager still holds it and will call into it on the next language change. The subscription should end when the object goes away.

In Start, the class adds OnLanguageChanged to SmartLocalization.LanguageManager.Instance.OnChangeLanguage, and nothing in the class removes it. The manager is a longer-lived singleton, so it keeps a reference to every destroyed ReferenceManagerStart. On a language change it would call OnLanguageChanged on a dead MonoBehaviour, which probably touches destroyed UI and throws. I'll add an OnDestroy that unsubscribes. It is the natural counterpart to a Start-time subscription and runs no matter how the object is torn down. I'll also update the comment that describes the leak.

One edge case is teardown order. On scene unload or application quit, the LanguageManager may already be gone. Calling Instance there could recreate it or fail, so I'll guard the call with LanguageManager.HasInstance. The onClick += on rewardCancelButton has the same add-on-every-Start pattern, but I'm leaving it out of this fix. A test should destroy the object, change the language, and confirm the handler isn't invoked. It should also check that destroying after the manager is gone raises no error.